ContestManager's Reset should only reload the saved contest results and leave the current session's fields (contestAnimalDatas, winBoss, autoMode, hasTeacher) untouched. When no NPC entry matches the requested class level, SpawnNPCAnimal should fall back to the final entry in the NPC list rather than one chosen by the requested number.

Today Reset calls LoadContestResultData and then also nulls contestAnimalDatas and clears winBoss, autoMode and hasTeacher. The requirement is for Reset to do only the reload. Any caller that relied on Reset to clear that session state still needs a look, because those fields will now survive a Reset. SpawnNPCAnimal looks for the entry whose classLevel equals npcIndex. On a miss it uses Mathf.Min(npcIndex, Count - 1) as a list position, which mixes a class level with a list index. That only lines up if contestNpcDatas happens to be ordered and dense by classLevel. A negative npcIndex would also index out of range.

I'll collapse the lookup into FirstOrDefault with a null-coalescing fallback to contestNpcDatas[Count - 1]. Any unmatched level then gets the final entry, negatives included. An empty list still throws, as it does now.

Tests should cover three things. An unmatched level, both below and above the known levels, yields the final entry. A matching level yields its own entry. After Reset, the result data is reloaded and winBoss, autoMode, hasTeacher and contestAnimalDatas keep their values.